The business object query classes each refer to the query type, parameter and return-format enums by their own spellings. One uses GetLastDumpLocation, QueryTime, BusinessobjectReader and CDP. Others use PRIMARY_ALLOCATION, QUERY_TIME, FullbusinessObject, DescriptionPair, Complex and so on. The last dump location query should refer to the same consistently named members as its sibling queries, so that all queries share one vocabulary for the query type, the default query time, the return format, and the business-object versus code/description choice. That makes the query family easier to read and keep aligned.

Today the last dump location query sets its type to BusinessObjectQueryType.GetLastDumpLocation. Its defaults are a QueryTime of DateTime.MaxValue and a QueryResultFormat of BusinessobjectReader. In SetResult and GetResult it branches on QueryResultFormat against BusinessobjectReader and CDP. The sibling queries use yet other names for the same ideas, such as AssignedLocation with BusinessModelDataType, PRIMARY_ALLOCATION with RETURN_CODE_DESCRIPTION_PAIR, and SearchDateTime with ReturnFormat. The enums are being brought to a single lowerCamel vocabulary: queryDateTime and queryReturnFormat for the parameters, businessObject and codeDescription for the formats. So every query class has to follow.

For this class I map GetLastDumpLocation to lastDumpLocation, QueryTime to queryDateTime, QueryResultFormat the parameter to queryReturnFormat, BusinessobjectReader to businessObject and CDP to codeDescription. It is a pure rename. I am not tempted to add aliases or keep the old members alongside, because that would preserve the divergence this is meant to remove. The logic stays as it is. The default is still DateTime.MaxValue with business-object format, and SetResult still recomputes m_queryResultDataType on each call. A reader result is still stored directly or turned into a code/description pair depending on the format. The comments mentioning CDP can stay, since they describe the pair conceptually.

The other query classes are renamed in the same sweep. Any caller that sets the return format by the old member names probably breaks at compile time and needs a look. A test should confirm that a fresh query reports lastDumpLocation and defaults to businessObject. Setting a reader result should keep the reader in businessObject format and yield a pair carrying the reader's code, description and abbreviation in codeDescription format.